The codes check sends its request without saying which HTTP method to use, so it probably goes out as a GET, but the endpoint expects a POST. The licence-state handling in the same service also still uses old state names instead of the renamed severity levels, so both need fixing.

Right now the codes check calls `restService.SendRequest<PiotCodesResponse>` with only the URL, the `PiotEndpoints.CodesCheck` path and the request body. The new RestService tests show that `SendRequest` takes a method argument and uses GET when none is given. So the check is probably sent as a GET, and the endpoint will not accept that for a body of codes. I will pass `method: "POST"` as a named argument, so the token parameters in between keep their defaults. The existing `RestException` handling stays as it is.

The licence monitor now reports its state as `LicenseData.State` OK, INFO, WARNING or ERROR. The switch here still names NONE, LICENSE_NOT_FOUND, LICENSE_NOT_ACTIVE and LICENSE_INVALID_TIME, which probably no longer exist. I will map the new levels onto the same handling. OK does nothing, INFO and WARNING log the state description, and ERROR throws `LicenseException` with that description. The RestService tests already check the method, path, body and headers. A service-level test should also confirm that the codes check is sent as a POST.